Two personnel-permission actions leave the screen and the data out of step. "Select all personnel" and "select none" only flag one row in the personnel grid as allowed or not allowed, so undoing and repeating them does not act on everyone. After the fill-personnel procedure runs, the allowed-cards grid and its count do not show the cards it created. Both should stay accurate for every person.

In the allow-all and take-back-all handlers, the loop walks the personnel rows, writes or deletes the allowed card for each employee, and then marks the row by calling personnelGridEX.SetValue("IsAllowed", …) and GetRow().Selected. Both of those act on the grid's current row, not on the loop's row, so only one row's IsAllowed flag changes. The loop probably uses that flag to decide who still needs a card, so a second allow-all after a take-back-all can miss people. Marking row.Cells["IsAllowed"].Value and row.Selected on the loop variable fixes this. Moving the grid's current position on each pass would be slower and would change the user's selection.

After the fill procedure, Initialization_personnelGridEX and Initialization_allowedCardGridEX reset the grids, but nothing reloads them for the chosen device and gate. I'll call RefreshPersonnelsGrid and RefreshAllowedCardsGrid right after each initialization. The refresh uses the current rbAllowed state and DeviceNumberDevices/GateIDDevices. Tests should check that allow-all, then none, then allow-all leaves cards 101–103 and every row's IsAllowed set to true. After the fill, the allowed-card grid should list those employees and lblAllowedCardsCount should read "3".